The order overview screen is split across several partial files, and the same event handlers and helpers are defined more than once. Some handlers for workshop (dílna) and graphics (grafika) items exist in two versions under different names. The screen should have exactly one clearly named handler per overview event, so the project builds and creating or editing an item runs one predictable path.

In this file the workshop handlers are named CreateDilnaItem(sender, dilnaItem) and EditDilnaItem(sender, dilnaItem). The first is an overload of the Task-returning CreateDilnaItem(item), which it then calls, and that is easy to misread. A sibling partial file also defines DilnaOverview_DilnaItemCreated and DilnaOverview_DilnaItemEdited, which only re-upload and hide the overlay. That file is being stripped of those handlers, along with duplicated fields such as lastSelectedDilnaItem, OrderId and mainWindow. So I rename the two handlers here to DilnaOverview_DilnaItemCreated and DilnaOverview_DilnaItemEdited. Their bodies stay as they are: they create or replace the item, upload, and notify. The subscriptions, which probably use those names, then bind to the full logic.

For grafika, EditGrafikaItem takes control[0] from Grafika_Tab_Container and casts it to GrafikaOverview. If that child is something else, the cast gives null and the next call throws. It also overlaps with the user-checked edit flow in another file. I remove it rather than fix it. I still need to confirm that a single GrafikaOverview_GrafikaItemEdited survives and that nothing subscribes to EditGrafikaItem.

Checks: the project compiles with no duplicate members. Creating a dílna item adds exactly one row and shows the success notice. Editing replaces lastSelectedDilnaItem instead of duplicating it.